String conversion in the transfer helpers gives results that depend on earlier, unrelated calls. After any big-endian read, the next string write in the process comes out in the wrong byte order. Reading a string also ignores the start index it is given. Separately, null-terminated UTF-16 strings are cut at the zero high byte of the first ASCII character, so "AB" decodes as "A". Each string conversion should use only the byte order and start index of its own call, and UTF-16 text should end at the first zero character. Wire data depends on this being predictable.

TransferData keeps a private static flag, CommunicationIsBigEndian, that every caller shares. ConvertBytesTo writes the caller's bCommunicationIsBigEndian into it before the table lookup. The string entries of both converter tables then read it: StringToByteArray on the way out, ByteArrayToString on the way in. So a string write gets whatever endianness the most recent read happened to request, not what its own caller asked for. Two threads converting at once can also overwrite each other's setting. On top of that, the string reader calls ByteArrayToString on the whole array and never uses startByteIndex, so any prefix bytes end up in the result.

The cleanest fix is to drop the shared flag entirely rather than fence it off. I could make it thread-static, or widen the table delegates to carry an endianness argument. But ConvertBytesTo already reverses the value's bytes into a copy when big-endian is requested on a little-endian machine. The write path probably does the same reversal around its converter. If the string converters also reverse, a big-endian request is likely flipped twice, and that double reversal is the wrong order that follows a big-endian read. So the string entries should be byte-order neutral, like the numeric ones beside them. The writer passes false to StringToByteArray, and the reader decodes ASCII from startByteIndex to the end of the array. Then the outer reversal is the only place byte order is applied. I still need to check that the write path really reverses strings, so that a big-endian "AB" comes out as 'B','A'.

The null-terminated UTF-16 case is a separate bug in the same file. Array.FindIndex looks for the first 0x00 byte, and for plain ASCII in UTF-16 that is the high byte of the first character. Instead I decode the bytes with UnicodeEncoding, take IndexOf('\0'), and double it to get a byte offset. A missing terminator gives -1, which doubles to -2. So the check has to become "less than zero" rather than equal to -1, and the code then falls back to the full length. A zero character is two zero bytes in either byte order, so the offset is right even when the bytes are big-endian. With an odd-length input the last byte decodes as a replacement character. That does not create a false terminator.

Edge cases to keep in mind: a start index equal to the array length should yield an empty string rather than throw. The ASCII reader now reads everything after the start index, so callers that relied on ByteArrayToString's other behaviour for this table path are worth a look.

A test should pin down several things. A big-endian write of "AB" gives 'B','A'. A big-endian read of those bytes at index 1 after a leading junk byte gives "AB". A second big-endian write after that read still matches the first. A little-endian read at index 1 also gives "AB". And 0x41,0,0x42,0,0,0,0x43,0 decoded as null-terminated UTF-16 yields "AB".